The parameters of `NodePointHelper.CreateUpdatedShape` are being renamed to say more clearly what they hold: the current shape, the new cover and chamber points, and the connected-pipe depth and Z level. The node-point dimension update in this helper still passes arguments under the old names and must be brought in line so the build keeps working.

This code parses the current shape WKT and calls `NodePointHelper.CreateUpdatedShape` with named arguments: `shape`, `modifiedCoverPoint`, `modifiedChamberPoint`, `maxNodePipeDepth` and `maxNodePipeDepthZ`, alongside `depth`, `nodeType` and `nodeTypeChanged`. The helper's signature is being renamed, so these named arguments will no longer bind. The names become `currentShape`, `newCover`, `newChamber`, `depthOfHighestConnectedPipe` and `zLevelOfHighestConnectedPipe`; the other three stay as they are.

I keep named arguments rather than switching to positional ones, because the two nullable doubles sit next to each other and could easily be swapped without any compiler warning. The values passed do not change. The casts of `lowestConnectedPipeDepth?.mainLevel` and `?.ZLevel` stay the same, so a null still reaches the helper as null. One oddity: a variable called "lowest" now feeds a parameter called "highest". That probably means the pipe with the largest depth value, but it still needs a check against the helper. Every other caller of `CreateUpdatedShape` also needs updating. A test should confirm that the cover, chamber and pipe depths reach the same parameters as before.